When a player opens the tournament leaderboard, taps one of the listed legions, and then presses BACK on that legion's page, the game returns to the leaderboard but also reopens the player's own profile. The extra profile request goes out to the server, and the profile screen stacks on top of the leaderboard. BACK from a legion reached through the leaderboard should bring the player back to the leaderboard only, with no second profile load. This needs a regression test so the navigation stays fixed.

The BACK handling in PlatoonProfile branches on myNewLeaderBoard.Platoon_loaded, which records where the legion page was opened from. When it equals 1, the code sets load_leaderboard to 1. A separate `if` follows: when Platoon_loaded equals 3 it sets load_leaderboard to 3, and otherwise it runs the else branch. According to the comment above it, that branch reopens the viewer's personal profile. Because the second `if` does not depend on the first, a value of 1 fails the `== 3` test and falls into the else branch. So BACK from a legion opened on the leaderboard both restores the leaderboard and reopens the personal profile.

The cause is the gap between the two conditionals. The three cases (1, 3, anything else) are meant to be exclusive, but the code expresses only two of them as alternatives. The smallest fix is to turn the second `if` into an `else if`, so the three outcomes form one chain. Value 1 then sets load_leaderboard to 1 and stops. Value 3 behaves as before, and every other value still reaches the profile-reopening branch as it does today. I could instead add a guard inside the else branch, or repeat the `Platoon_loaded == 1` assignment there. Either would duplicate the decision and leave the same trap for the next case someone adds. A single if/else-if/else chain states the intent directly.

Edge cases are limited to the values the chain distinguishes. Value 3 is unaffected because it never reached the else branch. Values other than 1 and 3 keep their current behaviour. I should still check elsewhere whether anything relied on the profile being reopened after a leaderboard-origin BACK. That seems unlikely, since the resulting screen stacking is the reported bug.

For the test, I want a run that follows the real path. Open the leaderboard with the same taps the existing leaderboard test uses. Tap the first legion row, then tap BACK. The run needs answers for GetRequestProfile, GetServerTime, GetLegion, GetLegionMembers and GetTourDetails. The tournament JSON already sits inline in TheLeaderboardListsTheTournamentsTopLegionsAndPrizes, so I will lift it into a shared Tour constant beside Legion and Members and use it in both tests. That changes nothing about the existing test's input.

The assertions should pin down three things. First, the legion that opened is the leaderboard's first entry: the log should contain a GetLegionMembers request for legion_id=32, the Thebans' id in the tournament data. Second, after BACK the leaderboard is on screen again: "TOURNAMENT - TOP LEGIONS" and "Thebans" both show. Third, the personal profile was not reopened. The clearest signal I can see in the run log is the GetRequestProfile request carrying isScoreTour=True. It probably accompanies the profile load, and the bug would add a second one, so I will assert exactly one match using a regex over the device id. That needs System.Text.RegularExpressions imported in the test file.

The run needs to be longer than the existing leaderboard test's 640 so the extra taps and the BACK press have time to settle. The taps need to hit the first leaderboard row and the BACK button on the legion page. Asserting a single profile request, rather than just checking that the leaderboard shows, matters. With the bug, the leaderboard text is probably still present underneath the profile, so a visibility check alone might pass either way.